The methods in the gacha and event master managers that build local notifications for period starts and ends use one-letter locals: a notification record named `d` and a start time named `t`. Meanwhile the end time is already called `toTime`. This makes the start/end date arithmetic harder to follow than it should be, especially around the midnight adjustment and the half-day-before-end offset. I'd like these locals given descriptive names, consistently in both managers, so the two parallel code paths read the same way. Notification text, timing and which entries get scheduled must not change at all.

Each manager has two loops. The end-notification loop skips masters with an empty `date_to`. It resolves the end in the current year and moves it a year ahead if it has already passed. The delay in seconds is the time until that end, less 12 hours, and the record is added only if that value is still positive. The start-notification loop resolves `date_from` in the current year and pushes a midnight hour to 07:00. It skips anything whose start is earlier than now, and otherwise schedules at the remaining seconds. The record variable `d` and the start time `t` carry all of this. `toTime` already has a readable name, so the start side reads worse than the end side.

I'll rename `d` to `notification` and `t` to `fromTime` in all four loops. `fromTime` mirrors `toTime` and the `date_from`/`date_to` fields it comes from. Doing both managers together matters because the loops are near copies, and a reader comparing them should see the same names. Pulling the shared logic into a common helper is tempting. But the gacha and event versions differ in message text and in how the next-year end is computed. Merging them would change more than naming, so I'm leaving structure alone.

This is purely a local rename. No signatures, fields or string keys are touched, so no callers need updating. What matters is that every reference is renamed, including the comparisons `fromTime.Hour == 0` and `Now > fromTime`. That way no stray `t` or `d` shadows or fails to compile. A test should pin down that, for a fixed set of masters and a fixed clock, both managers return the same number of notifications with identical `text` and `sec` values as before. It should cover a midnight start, a start already past, an end across New Year, and an end less than 12 hours away.